When a bar command is serialized to designer code, only its constructor call is written. Anything set after construction is lost when the code is read back. A popup button command that is disabled, or that has default command links, comes back enabled and with no links. A link that starts a group or has its own text also loses those settings. Every serializable property the constructor leaves out should be written and restored. That includes the items of content collections. A property value that can't be expressed in code, such as an image, should be skipped without breaking the serialization.

The instance-descriptor serializer currently asks the type converter for an InstanceDescriptor. It turns each argument into an expression: strings, primitives and null become literals, and anything else, such as a link's command, goes through its own serializer. It then writes one CodeVariableDeclarationStatement and returns a reference to the new variable. Nothing after the constructor call is recorded. So `Enabled`, `Image`, `BeginAGroup`, `Text` and the `DefaultCommandLinks` collection all vanish on a round trip, because the descriptor only covers constructor arguments.

I plan to walk TypeDescriptor.GetProperties after the declaration and skip any property whose ShouldSerializeValue is false. A writable Visible property becomes a CodeAssignStatement on a property reference off the variable. A Content property is enumerated, and each item becomes an `Add` call on that property. Links are components with their own serializer, so each default link gets declared before the `Add` that refers to it. The argument-to-expression logic is now needed in three places, so I'm pulling it into one helper that returns null when it can't produce an expression. Another option is to describe everything through the descriptor, with a constructor that takes every property, but that doesn't fit collections and would bloat the command types. Assignments after the declaration are also what designer code normally looks like.

The edge cases need care. An image has no code expression, so the serializer may fail or return null. I want a null expression to simply mean no statement, and an exception to leave that one property out rather than abort the whole serialization. The catch is broad on purpose, and the test should check that no assignment ends up with a null Right side. A default link with `BeginAGroup` false and no text should produce no assignments, so its copy keeps its defaults. The docs on the serialize method need to describe the new statements.

The existing test that counts three declarations for two commands and a link will now see assignment statements too. I'll filter it down to the CodeVariableDeclarationStatement entries so it keeps testing only declaration order. The old round-trip test for a single button and link gets replaced with a richer one. That test sets up a disabled popup command with a bitmap and two default links, the second with `BeginAGroup` and `Text` set. It deserializes the result and fetches `FileRecent` from the manager. It checks that the copy is a separate instance that is disabled and has two links in order, with the right command names. Only the second link should start a group and carry "Second link" as its text.